The test scene for the main flow view builds the hint button without the components that show hint-skip state. Game code that drives the hint button's skip icon and label may then have nothing to bind to in tests. The test scene should include them, so hint behaviour can be tested like the real scene.

The static Scenes helper builds a MainFlowView under "main". It gives tutorialGacha an Image, then nests the ink, timer, hint and tutorial pieces under panelGame. It also nests the inventory, buy, free, video, price and quantity children under buttonHint. Nothing on buttonHint knows about hint skipping. So runtime code that looks for a HintSkipIcon or HintSkipText under the hint button probably finds nothing in tests. I should confirm where those components are looked up.

I'll add a HintSkipIcon on buttonHint's own GameObject and point its image at buttonHint.image. Then I run it through Fill like the other components. For the label I create a child object "buttonHintLabel" with HintSkipText. I wire its text field to the TextMeshProUGUI on that object, which is probably pulled in by a RequireComponent. I parent it with worldPositionStays false so it sits in local space. I do this before the Nest calls so the hierarchy is complete when they run. A test should assert that the icon and label update when hint-skip state changes.